The rig screen code is hard to read. Short or vague local names like `part`, `cb2`, `ex` and `lo` hide what they hold. An icon result is kept in a variable called `spinner` that is never used. The tag colour lookup checks for the SSD slot with the bare number 12, even though its neighbour check uses a named slot. Anyone changing this screen has to decode these names first. I want the locals named for what they mean and the SSD slot referred to by name. Nothing the player sees should change.

The monitor builder walks four group keys in a fixed order: "gpu", "cpu", "asic0", "asic1". The loop variable is called `part`. That is confusing, because the loop body fills `PartDef` values into a list `g`, so the same word means two things. I'll rename the loop string to `key`. The order, the skipping of ids that `Hardware.Get` doesn't resolve, and the rule that empty slots add no group all stay exactly as they are. Only the name changes.

Inside the per-monitor loop, `NewImage("Mon"+k, ...)` goes into `casebg`, and the only use of it is to take `.transform` into `cb2`. I'll collapse that into a single `monT` transform. Before I do, I need to check the rest of that loop body for any later use of `casebg` or `cb2`, such as tinting the case image. If there is one, the `Image` reference has to stay. `spinner` holds the result of `NewIcon("Pic", ...)`. The icon itself must still be created, so I keep the call and only drop the assignment. Again, I'll search the loop for any reference to `spinner` first.

In the status refresh, `ex` builds the detail line, and two later `if`s overwrite it in turn, so the power message and then the ASIC-only message win over the temperature text. Renaming it to `detailLine` keeps that last-match-wins order. The comment above those lines already describes the order, so it stays accurate. `lo` means "on and mining", and it drives both the green lamp and the "ONLINE"/"READY" suffix. `mining` says that directly. I'll also drop the redundant parentheses around the status comparison, which doesn't change precedence. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that `mining`, `key`, `monT` and `detailLine` don't collide with other locals in those methods. A compile will catch a clash, but I'd rather check up front.

The one change with real behavioural risk is in the tag colour function. `slot==12` becomes `slot==SlotSsd`. This only stays behaviour-preserving if `SlotSsd` is 12. The rack layout elsewhere lists the SSD row by that same name where it used 12 before, so both places should agree. I'll verify that the constant is defined next to `SlotHdd` with value 12. If it differs, the SSD tag would lose its orange colour and fall through to a later branch.

Companion files get the same treatment: `ts` becomes `tempState`, `base2` becomes `curHour`, `dim` becomes `selected` (that row is actually highlighted, not dimmed), `r2` becomes `x1`, and so on. Literal 10 for fan slots becomes `FanSlots`, and `24*60` becomes `Pts24H`. Those named values also have to match the literals they replace, or the rack's fan count or the 24-hour price change would shift. I'm not adding an abstraction or a lookup table for the slot colours. The goal is readability with identical output, and restructuring the branch chain would risk reordering its first-match logic.

A test should pin down what must not move. `TagColor(SlotSsd)` should return the same orange as `SlotHdd`. For a rig with GPUs, a CPU and both ASICs, the groups should come out in gpu, cpu, asic0, asic1 order, and unresolvable ids should be skipped. The detail text should show the ASIC-only message when the rig is on, mining and the case is not running, and the power message under `NoPower`. The first lamp should light, with "ONLINE", only when the rig is on and mining. Each monitor should still get its "Pic" icon.